The calendar data layer and its events cache need shared application state that the common controls class does not hold yet: the loaded events and event-email documents, sync and settings-changed flags, a cache-refresh signal, and a default print paper size. Without it, the calendar code cannot build or share state.

The common controls class already keeps process-wide state as public static flags, such as IsNoCamAvailable, IsRemoveImageStroke and IsSmartletCapable. The calendar DAL assigns CommonControls.Common.xmlDocEvents and xmlDocEventsEmail and sets IsCacheNeedsToBeUpdateByService after reloading events, but none of these members exist on Common. The cache side probably reads them too. I will add them as statics next to the existing flags, with System.Xml for XmlDocument. This matches how the rest of the code shares state, so a new holder object is not needed. The XML loading itself goes through CommonDataFunctions.Instance.LoadXMLFile, so Common only stores the documents and does not load them.

I also add isFirstSync and HasAccountSettingsChanged, both false by default, and a paperType that defaults to PageMediaSizeName.NorthAmericaLetter. The paper type needs System.Printing, and I still need to check that the project references the assembly that provides it. Both documents stay null until the DAL loads them, so any reader has to handle null. A test should pin down the defaults: the flags are false and the paper size is Letter.